The headless test world is too thin for the crafting and building features that now need tests. Every recipe in it is a weapon, so a category filter cannot be shown to leave anything out. There is nothing the player can build, so there is no way to check that building draws on materials stored in a nearby chest. Clicking the craft button does nothing, and the button sits directly in the crafting panel, so controls placed beside it have no place of their own. The world needs a non-weapon recipe, a buildable piece that costs more than the player carries, and a craft button that crafts.

The world builder makes a player, a near chest and a far chest, a workbench, a smelter and an inventory GUI. It also sets up ZNet, ZNetScene and ObjectDB objects. The only recipes it registers are the Club, Sledge and Mace weapons. The craft button is made directly under `m_crafting` with no listener. Tests can call `SetRecipe`, but `m_craftButton.onClick.Invoke()` crafts nothing. Nothing in `m_buildPieces` lets a test place anything.

First, I add a leather helmet. It is a Helmet-type item with 2 armor, crafted at the workbench from 2 coal, and I add it to the player's known recipes. With it, the "All" view lists four entries and "Weapons" can be shown to drop it. Second, I add a `Piece` called stone_wall that costs 20 stone. That is meant to be more than the player's bag holds, so the build has to draw on the chest. I keep its GameObject inactive so it acts as a prefab and not a live object, register it in `m_buildPieces`, and expose it as `w.Wall` so tests can refer to it. Building code probably reaches for `ZoneSystem.instance`, so I create a ZoneSystem object next to the other singletons. That dependency still needs a look.

For the button, I could keep it under `m_crafting` and have the tests find extra controls some other way. But the mod's multi-craft control is looked up as a sibling of the craft button, through `m_craftButton.transform.parent`. A dedicated "CraftBar" rect gives that control a parent that holds only the button and the mod's additions, and not the whole crafting panel. I also wire `onClick` to `OnCraftPressed` so that invoking the button goes through the same path the game uses. That is what lets the mod's patches on crafting take effect.

The tests should pin these down. Filtering to weapons leaves out the helmet. Four clubs requested with 20 wood at 6 each gives three, with 2 wood left. Crafting the Sledge takes stone from the near chest. The Mace cannot be made, and the far chest's copper ore stays untouched. Building the wall pulls the missing stone from the near chest. Adding the helmet changes the listed count, so existing assertions that list exact recipes need checking.